The timer code in the button and play scripts multiplies `Time.deltaTime` by 1 (written as `1f` or `1`) before adding it. This is noise that makes readers wonder whether the factor is meant to be tunable. The accumulation should read plainly, and timing behaviour must stay exactly the same.

In `LAFM_ButtonSample`, `GlobalVariabels.savedClipTime` grows by `Time.deltaTime * 1f` while `startTimer` is set. `personalTimer` grows by `1f*Time.deltaTime` while `timerTrigger` is set. The `1f` factor does nothing, so both values already count seconds of frame time. Multiplying a float by one gives the same value, so dropping the factor cannot change the 160 s auto-stop or the saved clip time. I'm just removing the multiplication. I'm not pulling the factor out into a named scale constant, because nothing uses a scale other than one and a constant would suggest a tuning knob that doesn't exist.

`PlayButton` has the same pattern in `timeOfClipPosition += 1 * Time.deltaTime` and gets the same cleanup so the scripts stay consistent. Its Russian comment stays. This is purely cosmetic. A test, if any, would only confirm that each timer still advances by exactly `Time.deltaTime` per frame while its guard flag is true.